On machines whose regional settings use a comma as the decimal separator, values read from the config file are misread or ignored. This affects the empty distance, span and blocking distance settings and the version number. Values like "1.5" should parse the same way on every system, whatever the user's locale.

Right now the parsing of EmptyDistanceValue, SpanValue and BlockingDistanceValue calls float.TryParse with no culture argument, so it uses the current thread culture. curAPversion from the 'r'-stripped version text goes through decimal.TryParse the same way. Under a German or French locale, "1.5" either fails to parse, so the setting silently keeps its old value, or the dot is taken as a group separator and the number comes out wrong. The config text is written with dots, so the parsing should be fixed to the invariant culture rather than follow the user's locale.

I'll use the TryParse overloads that take a NumberStyles and CultureInfo.InvariantCulture. That means NumberStyles.Float for the floats and NumberStyles.Number for the decimal; only the decimal one matches its type's default style, since the float default also includes AllowThousands. NumberStyles and CultureInfo live in System.Globalization, so the file probably needs that using if it isn't already there. Any other locale-dependent number formatting or parsing elsewhere in the file still needs a look. A test should set CurrentCulture to something like de-DE, parse "1.5" and a version string such as "r2.3", and assert 1.5 and 2.3.